The Get and Load methods in the data-model command classes each copy base.Get(connection).ToList() into a temporary local and then return it. In the typed classes that local is named after its own element type, such as CircuitReference. This boilerplate is noisy and confusing. Tidy these methods across all the command classes so each one simply returns the materialized list, with no change in behaviour.

Right now Get and Load in this command class each assign base.Get(connection).ToList() to a List<CircuitReference> local that is also called CircuitReference, then return it. Naming a variable after its type shadows the type name inside the method, which hurts readability. The temporary adds nothing either, since nothing is done with the list before it is returned. Other command classes repeat the same shape, some with a typed local named after the entity and others with a var named items. So I'm applying one form everywhere rather than fixing a single file.

The body becomes a direct return of base.Get(connection).ToList(). That keeps the eager ToList() call, so callers still get a fully materialized list and not a deferred query bound to the connection. Dropping ToList() would be tempting but would change when the query runs, so I'm leaving it in. The comments saying Load equals Get stay as they are. Existing tests should still pass unchanged, and a check that Get and Load return equal materialized results would pin the behaviour down.